Boards with SAMD51 hardware IDs (SAMD51v2 through SAMD51v4) map to chip types spelled "ATSAMED51J18A/J19A", which are not real device names. These boards should resolve to the ATSAMD51J18A and ATSAMD51J19A chip types and their fuse files, so they can be flashed.

Today the hardware-ID mapping adds ChipType.ATSAMED51J18A and ATSAMED51J19A for SAMD51v2–v4, and the fuse-path switch matches those same names to pick the ATSAMED51J fuse hex files. The shared ChipType enum in AtmelAPI.Common has ATSAMD51J18A with the description "ATSAMD51J18A". It is gaining ATSAMD51J19A = 4 with a matching description, and it has no ATSAMED51 entries. So the misspelled members probably don't resolve against that enum at all. That description is also what FlashBinary passes to the programmer as the -d device argument, so it has to be the exact device name.

I'll point both switches at ATSAMD51J18A and ATSAMD51J19A. I won't add misspelled aliases to the enum, because that would carry a wrong name into the device string. The fuse-file properties, such as ProgramATSAMED51JFusesHexFilePath, keep their odd spelling for now, since renaming them reaches into the file service. Any other references to the ATSAMED51 names still need a check. A test should confirm that each of SAMD51v2–v4 yields both D51 chip types and that both types select the ATSAMED51J program and complete fuse paths.